Some trade tests need the fake server to reply differently partway through: after cancelling a sent trade the pending list should come back empty, and a player search should first find nobody and then find players again. Today those tests find the answer file by reading a private field of the server through reflection. That breaks as soon as the server's internals are renamed, and every test that needs it has to copy the trick. Tests should be able to change a game's canned answer for a given "Class.event" in one plain call and then carry on.

TradesTests has a static helper, Answer(game, classEvent), that uses reflection to read the non-public instance field answersDir off game.host.server. It joins that path with classEvent plus ".json", and the tests then read or overwrite that file directly. Two tests rely on it. The cancel test swaps MUsers.pending_sent_trades_unity_pagination for an empty list. The search test saves MUsers.list_users, swaps in an empty list, and later writes the saved text back. The whole thing depends on a private field name in GameServer, and TestGame has no supported way to do the same job.

TestGame already knows its own directory, so the clean fix is for TestGame to own the operation. I will add a public Answer(classEvent, text) to it that writes Path.Combine(dir, "answers", classEvent + ".json"). I still need to check that this is the directory the game's server actually reads from. If it is not, the new answer will never be served. With that method in place, the reflection helper and the System.Reflection using can go. I prefer this to keeping the helper and making answersDir public, because a test only needs to set an answer and has no reason to know where the server keeps its files.

The search test also reads the original list_users text so it can put it back. It no longer needs the server's path for that. At that point nothing has changed the file yet, so it can read the bundled answer from AppContext.BaseDirectory under "answers", which needs a using System. This probably matches the game's own copy, assuming each game starts from copies of the bundled answers; I'll confirm that. Writing only into the game's own directory should keep other tests and the bundled files untouched.

The tests should confirm that a changed answer takes effect on the very next request. After the cancel, pending_sent_trades_unity_pagination must be requested again and show the empty list. The search must first show the no-results label with no player cells. After the original list is restored, it must show Vito, with "Sal" sent as searchString.